Under Mono, each time rich text in the designer's auto-height text boxes is saved and loaded again, an extra empty line appears at the end, so question text keeps growing. Also, a box that fills its parent resizes itself to its content instead of taking the parent's height. Round-trips should keep the text unchanged, and filled boxes should keep the parent's size.

AutoHeightRichTextBox passes Rtf straight through to RichTextBox. On Mono the RTF writer emits one \par more than the text has line breaks, and the reader turns every \par into a line break. So each save and load cycle adds an empty line. I'll hide Rtf with a new property that strips the final \par, the one just before the closing brace with optional whitespace around it, both when reading and when writing. Doing it on both sides keeps a round-trip stable. A regex anchored at the end, matching "\par", whitespace, "}", whitespace and end of string, removes only that token. RTF with no trailing \par passes through unchanged. Because Rtf is hidden with new rather than overridden, callers that go through a RichTextBox reference still get the base behaviour. Those call sites need a look. A test should check that setting and then getting Rtf leaves the line count unchanged.

Separately, fitHeight sets the height from character positions whenever the text or the selection changes. When Dock is Fill that fights the layout, so fitHeight should return early in that case and leave the parent's height in place.